The compress helper accepts a password (strPassword) but creates plain, unprotected zip archives for both directories and single files. Archives produced by this routine should be password-protected with the supplied password, so callers who pass a password actually get an encrypted archive.

Right now the method checks File.GetAttributes on objectPathName. If the Directory flag is set, it calls osCompressor.CompressDirectory(objectPathName, objectZipPathName). Otherwise it calls osCompressor.CompressFiles(objectZipPathName, objectPathName). Neither call receives strPassword, so the password parameter has no effect on the output. The fix is to pass strPassword through on both branches. For directories I add it as an extra argument to CompressDirectory. For files I switch to an encrypted variant that takes the password between the zip path and the file list. That ordering is probably forced by the params-style file arguments that follow it.

The compressor class needs matching overloads, and those still need to be written or checked. I also have to decide what happens when strPassword is null or empty. The simplest choice is to fall back to an unencrypted archive, so callers that don't supply a password keep today's behaviour. Tests should cover both branches. A directory and a single file, each compressed with a password, should fail to extract without it and succeed with it. An empty password should still produce an archive that opens normally. The method keeps returning CompressSucessSuccess on success.